The UI layout setup code in the weapon upgrade panel, and in other GUI classes that build their layouts the same way, is full of redundant casts on literal values. Examples are `(int)0`, `(int)40`, `(float)5`, `(bool)false`, and casts of a concrete component to `UGUI_Component` when it is passed to `addChild` or `addRule`. These casts make long property-setting blocks harder to read and review, and they hide the values that matter. The goal is to remove the noise and keep every assigned value and the resulting layout exactly as they are today.

The constructor-style setup in `UGUI_WeaponUpgrade` sets z orders, max line counts and font sizes. Each value is written with an explicit `(int)` cast on a literal. Some examples are `m_icon_rendering.zet_order = (int)0`, `m_layout_main.zet_order = (int)10`, and `font_size = (int)40`, `(int)18`, `(int)16`, `(int)26` and `(int)14` on the various labels and buttons. The 3x3 header bar element on `m_label_upgrades` sets `const_left`, `const_right`, `const_top` and `const_bottom` to `(float)5`. All of these casts are no-ops for the compiler, and every block repeats them line after line. When someone scans the blocks to compare font sizes or paddings, they read through the casts each time.

The casts have no purpose. An integer literal already has type int. An int literal converts implicitly to a float field, and likewise to a float member in an object initializer. So `const_left = 5` compiles to the same constant as `const_left = (float)5`, and `font_size = 26` is identical to `font_size = (int)26`. I don't need to touch the semantics of anything. The only question is whether each target accepts the plain literal. I assume `zet_order`, `max_lines` and `font_size` are int properties and the `const_*` members are float, since the cast types match those. I'll let the compiler confirm it.

I prefer this to a more aggressive cleanup, such as folding the repeated label styling into a helper or a shared style object. That would cut more lines, but it changes structure, risks small ordering differences in property assignment, and makes the work much harder to verify. Stripping casts is a purely lexical cleanup that a reviewer can check at a glance. I'm also leaving the existing comments alone, because they still describe the values correctly: z order 0 versus 10, and the 5-pixel 3x3 borders on a 32 by 38 rect.

The edge cases are the places where a cast could matter. A negative literal such as `v_param = (float)-10` in the daily quest layout still converts implicitly to float. `(byte)0` inside `Color32(...)` is fine because constant int arguments in byte range convert implicitly to byte parameters. I'll keep casts that actually convert something, such as `(UnityEngine.Color)new Color32(...)` and `(Color)new Color32(...)`. Those are conversions between struct types, not literal noise, and removing them is outside this cleanup. Upcasts like `(UGUI_Component) m_buff` in calls to `addChild` and `addRule` are unnecessary as long as each method has a single overload that takes a `UGUI_Component`. If any of these methods are overloaded, dropping the cast could change which overload gets picked, so I'll check the overload sets before removing those casts.

The same pattern appears in other GUI classes: the daily quest window, the hunted animal tooltip with its `(Int32)` and `(bool)` casts, and the free hunt buff slot with its component upcasts. I'll apply the same treatment there so the code base stays consistent, and I'll look for other generated-style layout files with the same cast habit.

There is no runtime behaviour to test beyond "nothing changed". The main check is that the project compiles cleanly with no new warnings or overload ambiguities. To pin down behaviour, the most useful check is a comparison of the built layouts before and after. For the weapon upgrade panel, that means asserting that `m_icon_rendering.zet_order` is 0, `m_layout_main.zet_order` is 10, the label font sizes stay at 40, 18, 16, 26 and 14, `max_lines` stays 0, and the header bar's `const_*` insets are all 5. A visual check of the panel in the editor would catch anything the assertions miss.